When a barrel in C1L4 is shot, the pieces it breaks into fly apart, but they have nothing to draw, so the burst is invisible. Each piece should show as a sprite that always faces the player, like the rest of the level's flat art. There should also be a test proving this for a barrel shot from the north.

Right now the Remnants helper in C1L4Scene builds each piece as an inactive child on layer 2 ("Ignore Raycast"). Each piece gets a small BoxCollider and a Rigidbody, and ExplosionForce pushes them apart. None of them has a renderer, so nothing appears when something breaks. I'll give each piece a SpriteRenderer using Assets.Sprite(name), keyed by the remnants name, plus the existing Billboard component so it turns to the player. I'd rather reuse Billboard than orient the pieces by hand, and I'll update the doc comment to say the pieces are sprites.

The test goes in WorldTests. It places the player at z = -29 facing yRotation 180. It then fires up to ten times until "Barrel Remnants" becomes active, because one shot may not be enough to break the barrel. After 30 frames it checks that "Barrel Remnants Piece 1" has its forward within 1° of the flattened direction to the player. Flattening y matters because the pieces fall and tumble. The test also asserts that Engine.errorCount stays 0, which should catch a missing sprite asset.